The tutorial's stage choice and first run have no tests. Nothing checks that a new player is led from the start button to stage 1, that each swipe lesson in the run waits for the right swipe, that the hints pause the run, that the superman's tutorial ends, or that the run leads back to the trophies. Nothing checks either that a player who skips the tutorial gets none of this. I want tests that play the first run the way a player does, using screen input only. They should cover both the tutorial path and the skipped path, so the onboarding stays correct when the game changes.

The test class covers the stage 6 robot boss, its signal tower QTE and the change-map power-up. The header comment says Superman's fight is tested elsewhere. The tutorial's first run is a separate flow that no test drives. It starts at the teach guide's button, goes through the stage choice, plays stage 1 with its swipe lessons and hints and a superman sequence, and ends on the result screen. I am adding it to this class because it uses the same `Game`/`Phone` helpers and because the superman's tutorial is also a boss encounter. I will widen the header comment to say so.

I want the tests to act as a player would. They should read the screen and touch it, and never set state directly. Two helpers keep the tests short. `FirstRun` taps the guide's button, touches the world entry, waits for the intro text asking for a stage choice, and picks stage 1. It then keeps touching the stage box background, one touch per hint, until the intro text moves on, and then presses begin. It waits until the player is active and the loading UI is gone. `Learn` runs once per wait tick and chooses what a player would do. If a QTE is shown, it swipes in the direction that the description text names. If the run is paused with the introduce box up, it taps the screen. While the boss holds the player, it alternates touch began and ended. During the boss tutorial it moves away from any lane that has a `warning(Clone)` object under it, and goes back to lane 0 once `mBoss` is gone. The toggling reads a `down` flag that I expect already exists as a static field from the earlier catch tests, but I still need to confirm that.

The end state is where the tutorial's promises show up. The test checks teach step 8, boss tutorial 1, stage 1's phase at 4 and the first trophy Finished. It then follows the path back through restart and the stage choice's back button until the intro says to collect the reward and the trophy button is present. The back button needs two touches. The first touch only ends the press that started the run, so I also let the engine run a few frames before tapping restart.

The second test covers two edge cases. The first is that a lesson has to ignore a wrong swipe. On the first QTE, "向上滑动跳跃", a down swipe must leave the run paused with z unchanged. An up swipe must then unpause it, put the player in the air and remove the QTE. The second is that the lessons belong only to the tutorial. Starting from `Menu()`, where the tutorial prompt is skipped, stage 1 must run past z 150 without ever pausing or showing a QTE. It must end up with region 1 as map1_region1 and no boss spawned.

I am choosing condition waits with bounded budgets (150 and 30, plus 10 for the first QTE) over fixed frame counts. The tutorial's timing depends on distance and animations, and a fixed count would make the tests brittle. Putting assertions inside the wait lambda for the skipped run checks every frame, not only the end.

Things I still need to check: that `Phone.Swipe` and `Phone.Touch` return null on success as the existing tests assume, that `GetLaneWidth` and `GetCurLane` place lane 0 at x 0 so the warning's x test is right, and that the intro texts match the game's strings exactly.